The configuration reader's handling of per-user settings has no test coverage. Two things need to hold and be guarded against regressions. First, user settings are read per application id, so two readers created for different app ids in the same process do not share or mix up values such as the database login. Second, a value that a user file does not define, such as the database server type, comes from the main configuration file in the working directory. A test should lock in both behaviours and leave no stray files behind.

The reader can be built for a given app id with user settings layered on top. As I understand it, the main configuration file in the current directory names the app id and an alias, and the user file sits under the common application data path for that app, in an "@" plus alias subfolder. Nothing in the existing tests exercises two app ids at once, or a setting that exists only in the main file. A cache keyed only on the alias, or a user file that shadows the main file completely, would break callers and go unnoticed. So I am adding a test only, with no production change. Whether the reader already behaves correctly is what the test will show.

The test builds a temp directory holding the main file. Its ProgramEnvironment section sets AppId to a random appA, AppAlias to SQL and AppAliasOverride to True, and its ServerAccess section sets DatabaseServerType to SaaS. It then writes a user file for appA and one for appB, each in the "@SQL" folder under Tool.GetCustomAppDataPath with CommonApplicationData, holding different DatabaseLogin values and no server type. Random GUID-based app ids stop the test from touching real machine data or clashing with parallel runs. I set Environment.CurrentDirectory to the temp directory and call ApplicationConfigReader.ClearCache(false) so no earlier reader leaks in.

With both readers from FromServerWithUserSettings(..., false) alive at once, I assert that each sees its own login, "loginA" and "loginB". That pins down the per-app-id separation. I also assert that readerA reports DatabaseServerType.SaaS, which can only come from the main file, so it pins the fallback. The appA user file doubles as the original-alias file and has no server type. That case is the one most likely to be mishandled, so the test says so in a comment.

Cleanup matters because the files land outside the temp directory. In finally I restore the current directory, clear the cache again, delete the temp directory, and remove both app-data folders with Tool.DeleteDirectory. To avoid repeating profile boilerplate, a small WriteEntries helper opens ProfileSettings on a path, sets string entries in one section from name/value pairs, and saves. I still need to confirm that ProfileSettings creates missing parent folders on save. If it does not, the helper must create them first.